The base form for the web-service tests stores its request template's directory and file name in two protected fields spelled "TeplateDataDir" and "TeplateDataFile". These are misspellings of "Template". Every derived test form sets them in its SetTestParams, so the typo spreads across the whole set of test forms. It also shows up in the class documentation. The fields should be spelled correctly everywhere they are declared, assigned and read, with no change in behaviour. The label text, the template loading and the per-batch directory and file values should stay exactly as they are.

Right now TestCallWsBaseForm declares two protected string fields, TeplateDataDir and TeplateDataFile. Each derived form fills them in its SetTestParams with a batch name and its XML file, for example "Davka1" and "Davka1.xml", or "Davka21" and "Davka21.xml". The base form reads them in two places. The constructor uses them to build the lbPozadavek caption, and LoadRequest passes them to TestXmlFiles.GetFileTextWithReplace together with TestParams(). The XML doc comment on the class names them as well. The only fault is the missing "m" in "Template". It makes the names harder to search for, and anyone writing a new form has to copy the typo.

I am renaming the fields in place instead of adding correctly spelled properties that wrap the old fields. Both are protected members of this form hierarchy, so a clean rename keeps a single name. Because they are fields and not reflected or serialized names, as far as I can tell, a compile-time rename should be enough. The caption and the file lookup depend only on the values, and those are unchanged. I should still check that nothing refers to these names by string, such as designer files or reflection.

All derived forms have to change together. In the file I know about, every SetTestParams override for the Davka1 through Davka52 batches assigns both fields. Other files also change, probably more forms that set them, and any missed reference would stop the build. There is no runtime logic to pin down. A useful check is that each test form still opens with the same caption and loads the same template after the rename, and that the solution builds with no remaining "Teplate" anywhere.